The main window's code is hard to read and maintain because many of its component fields have meaningless names such as ahb, PCLbhXWWEE, MqWvx3blrx, IE9bkQbHyT and rrTvoy2qbm. Nothing about them says that one is the tabbed MDI manager, the skin list, the status timer, the look-and-feel component or the "finished loading" flag. Anyone touching tab closing, skins, the status caption, the tray icon or the closing prompt first has to work out what each field is. The fields should get descriptive names consistent with the rest of the form. Behaviour must not change, and the existing tests must keep passing.

The Main form holds its DevExpress and WinForms components in fields whose names carry no meaning. In this file, SetTabCloseMode sets ClosePageButtonShowMode on ahb. InitSkins, SetDefaultSkin and ApplySkin fill and read PCLbhXWWEE and write the skin name to IE9bkQbHyT.LookAndFeel. VisitSite configures MqWvx3blrx as a one-second timer, OnTimerTick rewrites okibwrFkqk.Caption, and the stop routine calls MqWvx3blrx.Stop(). Elsewhere on the form, ahc shows the current user, tqjbUNMc0C is the tray icon, vsyv47QM78 is the refresh button, ydTvtU7LrX backs Main.Instance, and rrTvoy2qbm records that Main_Load has finished. Comments around the code already explain what these things are. The names themselves don't, and that is the whole problem.

I'll rename rather than add more comments or wrapper properties. Wrappers would leave two names for each component, and comments are already doing work the names should do. The form already names its other items with a bar prefix, such as barGoodsBrowse and barCashier. So the bar items become barSkinList, barSiteStatus, barCurrentUser and barRefresh. The other components get plain descriptive names: tabbedMdiManager, skinLookAndFeel, timerStatus and trayIcon. For the two non-component fields I'll use the m_ style the code already uses in Data.SysCfg (m_bClosePage, m_bUseHourTip), giving m_instance and m_bLoaded. The one comment in Main_FormClosing that names rrTvoy2qbm has to follow the rename so it stays accurate.

This has to be a pure rename. Every declaration, every construction in InitializeComponent and in the constructor (where the timer is created before InitializeComponent), the BeginInit cast on the MDI manager, and each use in this file and the other partial files must change together. The logic around them stays as it is: the "默认" fallback when the saved index is -1 or past the end, the "DevExpress Style" to "DevExpress Dark Skin" substitution, the 1000 ms interval, the caption text, and the UserClosing and loaded check. The compiler will catch any direct reference I miss, because the old identifiers will no longer exist.

The compiler won't catch string-based lookups. The tests reach private state by reflection. The closing test calls typeof(Main).GetField("rrTvoy2qbm", ...). The skin test reads "PCLbhXWWEE" and "IE9bkQbHyT" through Ui.Field. If these strings keep the old names, GetField returns null and the tests fail at run time rather than at build. I need to update all three. I should also search the solution for any other string mentioning these fields, whether in other tests, resource or designer files, or serialized layout data, because those still need a look.

One thing to watch is the designer. If any of these components have designer-generated names stored in a resx or in DevExpress layout persistence, a rename could orphan that data. I'll check whether the form has such resources. If it doesn't, the field names have no effect on behaviour.

The existing tests are what pin this down. The skin test saves a selection through OnSkinItemClick on one form, runs InitSkins on a second form, and asserts that barSkinList.ItemIndex is 2 and that skinLookAndFeel carries the matching skin name. That proves the renamed fields are still wired to the real components. The closing test sets m_bLoaded by reflection and expects the backup prompt on a user close. That confirms the field the test sets by reflection is the one Main_FormClosing reads. Both tests should pass unchanged apart from the field-name strings. A clean build plus these two tests is the check I want.